Header-based access on an Excel worksheet is unreliable when the header row has an empty cell between named columns. A header to the right of the gap, such as "Power" in column D, should still be found. Asking to remove a header that does not exist, such as "Colour", must leave every column alone, including the unnamed one under the gap. Reading the same header cell twice, through TryReading and then TheValue, must return the same value both times.

I still need to check how the header lookup behind Read.FromCell(header, row) and RemoveColumn(header) scans the first row. I suspect it walks the headers until it reaches the first empty cell. If so, anything after a gap is invisible. A failed lookup might also fall through to the position of that empty cell, or to some default column, so removing an unknown name damages the unnamed column instead of doing nothing. Another concern is that the header-based reader is probably resolved lazily or has state. Calling TryReading and then TheValue on the same object might then resolve or advance twice. The fix belongs in one shared header resolution. It should look across the whole used width of the header row, skip empty cells without stopping, and return a clear "not found" result. RemoveColumn should treat that result as a no-op. The reader should resolve its column once and stay put.

I'll pin this down with a small sheet that has Name, Flux and Power headers in A, B and D, nothing in C1, and a data row under them. Header row 1 maps to the first data row, so Flux row 1 should give "1200" from both TryReading and TheValue on the same object, and Power should give "15". Removing "Colour" should leave the second row unchanged. Removing "Power" should empty only D2. Reading back by numeric column and row avoids going through the header code under test.